The animation tick handler in the plot view keeps its per-step results in booleans named change0, change1, change2, change3, change4, change7, change8 and change9. The numbers do not follow the order of the code and have gaps. Nothing in the names says which interpolator or ghost animation each flag belongs to. That makes the redraw conditions hard to read and easy to get wrong when someone adds or removes an animated property. I want each flag named for what it tracks, so a reader can see at a glance why the bar or pie view gets redrawn. Behavior must not change at all.

Tick advances several interpolators: bar scale, pie scale, legend proportion, black-pie visibility, the allocator, the bar X-axis maximum, and either the ghost bar or the ghost pie depending on ReportBarNotPie. Some of these copy their Transient into a field or axis when they report a change. All of the flags then feed two OR conditions, one for the main UI update and one for the extra update that calls AxisChange and Invalidate on plot2. With numeric names it is impossible to check that both conditions cover the same set, or to see that change3 is the legend tick and change0 is the allocator.

I am renaming each flag after its source. change1 and change2 become barScaleChanged and pieScaleChanged. change3 becomes legendSquareChanged, because it comes from InterpolatorLegendProportional. change4 becomes blackPieChanged and change0 becomes allocatorChanged. change7 becomes barXMaxChanged, since that tick drives barPane.XAxis.Scale.Max. change9 becomes ghostBarChanged and change8 becomes ghostChanged.

I considered collapsing everything into one accumulated "anyChanged" flag. I am not doing that. Every Tick call has to run regardless of earlier results, and a running OR written carelessly with short-circuit || would skip later ticks. Separate named locals keep the evaluation order exactly as it is. They also leave room for later logic that cares about individual flags. Reordering the two conditions to match each other is tempting, but the terms are all side-effect-free locals, so order does not matter. I will only substitute names and keep each condition's existing term order.

This is a pure rename inside one method, so nothing outside it needs to change. I still need to confirm that none of the new names already exists as a field or property in this class, since a local would shadow it. I also need to check that every old name is replaced in both conditions, where a missed one would stop compiling. There is no new behavior to test. A manual check that bar and pie transitions, the ghost animations and the black pie fade still redraw as before is enough, plus a clean build.